Several local variable names in the view code-behind misdescribe what they hold, which makes the batch and hint paths hard to follow. A `BatchJobPanel` is held in a variable called `batchInput` in some places and `dialog` in others. The device returned by `TryGetMixedBatchFamilyWarningDevice` is called `mixedFamilyDevice`. The main window is called `selectedDevices`. The names should say what each variable holds, with no change in behaviour, so future edits to these flows don't rest on wrong assumptions.

In the advanced set and get handlers, the panel built for a batch run sits in a variable named `batchInput`. That is confusing, because the set path also has a separate `input` value that the lambda captures. The same object is called `dialog` in the configuration tab's restart, disconnect and write handlers. `batchPanel` is already the name the transport-mode path uses, so I'll use it everywhere. In the hint logic, the out variable from `TryGetMixedBatchFamilyWarningDevice` is named `mixedFamilyDevice`. Yet when the method returns true we show the warning and return. The variable is only used after a false return, where the comment says it is the first distinct remote device of a single family. It is never a mixed-family device there, so `firstBatchDevice` fits better. Renaming the method itself would touch its definition and any other callers, so I'm keeping this to locals.

The worst case is in the configuration tab, where `App.CurrentWindow as MainWindow` is stored in `selectedDevices` right beside a real `selectedDevices` list elsewhere in the file. I'll rename it to `mainWindow` and update every use: the multi-select check, the `GetDistinctSelectedDevices` argument, the null guard, the panel constructor and the `ShowBatchJobAsync` call. While I'm in these views, the fully qualified `global::` names in the parameters and settings tabs can become `using` directives. These are pure renames, so the only real risk is missing a use and failing to compile, or shadowing another local in the same scope. A build plus a quick smoke test of each batch flow and the set hint should be enough.